Tidy up noise in the install command and its startup code without changing behaviour. Some plain messages are written as interpolated strings though they interpolate nothing. MethodResult is spelled out with its full namespace. Some locals have cryptic names. Readers should be able to see intent at a glance, and the exit codes and output text must stay the same.

In the install command, the elevation check writes its message to Console.Error as an interpolated string that has no placeholders. The progress switch does the same for the -2 "Installation completed" case. The reboot decision compares the result against Cyronor.Base.Abstractions.MethodResult.NoReboot, fully qualified. Dropping the `$` prefix leaves the text identical, because neither string contains a brace. Shortening to MethodResult assumes the namespace is already imported, or that I add the using directive. I need to check that no other MethodResult type is in scope and that the name is not ambiguous. The -1 and default arms really do interpolate, so they keep their `$`.

In the startup code I plan similar changes. I rename sp, instanceCheck and app to serviceProvider, instanceChecker and duCmd. I drop the full Cyronor.Base.Abstractions qualifier on IInstaller, again checking that it does not collide with another IInstaller. The stray `@` before lds.ProjectDb and lds.ProjectFolder is a verbatim-identifier prefix and does nothing, so I remove it. The behaviour to keep, and that tests should pin down, is this: 9097 and the exact stderr text when not elevated, the three progress message formats, and _returnCodeOnNoReboot returned only for NoReboot.